The backend console window still has a built-in optimize button. Clicking it can stop active chats, run the optimize flow, and then jump to another panel or the upgrade center. The feature is being dropped from the console. The window should stop offering or handling this action, so users no longer see or trigger it.

Right now OnBuiltInOptimizeClicked checks that the DataContext is a HealthConsoleViewModel. If HasBuiltInOptimizeBlockingWork is true, it asks through ConfirmStopActiveChatsAsync and then runs ConsoleCommands.StopRunAfterRoundBoundary. After that it calls RunBuiltInOptimizeAsync and acts on the NextStep of the result. OpenSubscriptionUpgrade routes to OnOpenUpgradeCenterClicked. Any other step goes through ResolveBuiltInOptimizePanel, and SelectPanel is called only when that returns a panel. Because the action is going away, I'm deleting the handler outright instead of hiding the button and leaving dead wiring behind.

Several other places have to change with it. The XAML Click binding for this handler must go, or the window will fail to compile or load. ResolveBuiltInOptimizePanel probably becomes unused here, and so may the view-model members RunBuiltInOptimizeAsync, HasBuiltInOptimizeBlockingWork and the BuiltInOptimizeNextStep type; each needs a look before it is removed. ConfirmStopActiveChatsAsync stays, because other callers probably rely on it. A test should confirm the window builds and opens with no optimize control, and that the stop-chats confirmation and the upgrade center still work from their other entry points.